In level 1 decoration, finishing a tool a second time after all tools are done shows the Next button again, and a single tap on Next then starts more than one dialogue. One tap should start exactly one dialogue before the level moves on to the Map.

In L1DecorationContent, the finished branch scales _btnNext up and calls AddListener(onNextBtnTouch) every time it runs. A tool can be finished again after everything is done, for example by opening a menu, picking and selecting. When that happens, a second copy of the handler is attached, and one tap fires onNextBtnTouch twice. Guarding this with a flag would be a workable fix, but removing the listener just before adding it is simpler. It keeps the listener single however many times the branch runs, and the show animation still plays each time.

The L1 test should pin this down. After all tools are finished, it opens menu 2, picks, selects and taps Next once. It then waits for DialogPop(Clone) and renames that instance. If no second DialogPop(Clone) exists after the rename, only one dialogue was spawned. The test should still reach the Map in state m1_6, with Isabel on standby.